The system-version check can't be tested today. Both places that download the published version, the check run when the main window opens and the "Verifica Versão do Sistema" menu item, fetch from a fixed address on the public site. A test would need the real site and whatever version it happens to publish. We want a test that proves the behaviour end to end. When the published version equals the running one, the user sees nothing. When a newer one is published, the user is told "Nova versão do sistema disponível:" followed by that version. The default address must stay as it is.

Today the version is downloaded in two places, and each has its own hard-coded URL. One is in MdiPrincipal, which stores the reply in CadSis.WkVersaoSite. The other is in the CadSis module, which the comments describe as leaving versaoUp unchanged on failure. Each calls webclient1.DownloadString on a literal address. Those literals are the whole obstacle to testing, because nothing can point the check anywhere else. Each reply is then compared with the running version, and the comment says this happens only when the reply is numeric. A test must therefore serve a plain version string.

I'll read the address from the registry with GetSetting under the "BWarrecadacao"/"Padrao" section, key "url_versao". The existing literal stays as the default. This keeps the change to one expression per call site, and a normal install behaves exactly as before. I considered a constructor parameter or a settings file, but the program already stores its preferences this way, and the test can set the key with SaveSetting and remove it with DeleteSetting afterwards. The two defaults differ from each other, so I keep each as it is rather than merge them.

On the test side I need something listening on loopback. A helper starts a stub web server from a stubs folder, builds it with dotnet if the dll is missing, picks a free port, and waits until it accepts connections. The test writes the running version, taken from My.Application.Info.Version, into a temp folder as versao_sis/versao.php and serves that folder. Opening MdiPrincipal runs the start-up check in BackgroundWorker1, so the test has to wait until that worker is no longer busy. MessageBoxes would block the run, so a WinForms timer closes them and records their text through the private msgbox_text field, which is probably fragile across runtimes. The start also appears to run the automatic backup logic. To keep it quiet, I seed tb_backup_automatico with yesterday's date for this machine's IP and hostname, though I still need to confirm that this actually suppresses the prompt.

The test should pin down two things. First, the same version produces no message and leaves versaoUp false. Second, after bumping the revision and clicking VerificaVersãoDoSistemaToolStripMenuItem, exactly one message appears, reading "Nova versão do sistema disponível: " plus the new version. Cleanup must always run: reset versaoUp, delete the setting, kill the server, dispose the form, and remove the temp folder.